When the virtual-desktop screen capture fails partway, for example because the workstation is locked, the freshly allocated full-desktop bitmap is never freed. That bitmap can be close to a gigabyte. The failure should still propagate to the caller, but without leaking that memory.

Right now the capture method allocates a 32bpp bitmap sized to the virtual screen. It then opens a Graphics over it, calls CopyFromScreen from the virtual origin to (0,0), and returns the bitmap. If CopyFromScreen throws, the `using` disposes only the Graphics, and if Graphics.FromImage throws, nothing is disposed. The bitmap is neither returned nor disposed, so it stays alive until finalization. The comment already notes that the bitmap can reach about 1 GB at the 16000 cap, so that leak is serious. An outer catch handles OutOfMemoryException, probably from the allocation itself, but nothing else looks after the bitmap.

I'll wrap everything after the allocation in a try. On any exception I dispose `background` and rethrow a bare `throw`, which keeps the original exception and stack, so the outer OutOfMemoryException handler and the callers see the same behavior as before. A `using` on the bitmap won't work because on success ownership passes to the caller. A test should force the copy to fail and check that the exception still surfaces unchanged.